The generated protobuf serializers for the server messages write every integer and enum field header with a wire type name that the ProtoBuf library we build against probably does not define. That breaks the build of the message code. Affected types include MSG_WONDERLAND_PET, MSG_ZR_RUNFOR_CHALLENGE, PKS_CC_CARD_BUY and the enter-world and enter-zone packets. The serializers need to use the varint wire type as this library actually exposes it. The bytes on the wire must stay exactly as they are today, because clients and other servers already decode them.

Today each writer method follows the same pattern for scalar fields. It reads an int field such as uid, guideId, card_type_id, num or shopid. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. Enum results such as PKS_CC_CARD_BUY.RESULT go through the same header call, and a switch then maps each member to its fixed wire number. The standalone enum Write methods do the same under field 1. The logic is sound. The problem is only the identifier: I expect the protobuf-net build referenced here spells the varint wire type WireType.Variant, so every one of these calls fails to resolve.

I see three possible fixes. One is to pull in a different library version that has a Varint member. That would move the whole serialization stack to fix a naming mismatch, and it risks changes to ProtoWriter behaviour. Another is to write the header with a numeric cast to wire type 0. That compiles, but it hides intent in a file that is already hard to read. The third is to rename each use to WireType.Variant. It is the same enum value with the same meaning and no behaviour change, so I'm choosing the rename.

Because the underlying value is the varint wire type in either case, the encoded bytes must not move. The comments in these files say a field-1 varint header is 0x08 and field 2 is 0x10, and that SUCCESS (18) for the ability result goes out as 08 12. All of that should still hold. The ordering should also stay put: integers are always written even when zero, null nested messages and null or empty lists write nothing, and extension data is appended last. I'm not touching the existing order where the result header is written before the enum value is checked. That is a separate concern from this rename.

The repeated int fields in the accumulate-diamond reward writer also need care. They write one header per element inside the enumerator loop, and each of those headers needs the same rename. The character HP and EP writers use the fully qualified ProtoBuf.WireType form, which a search for the bare name also matches, since WireType.Varint is part of ProtoBuf.WireType.Varint. I need to catch both spellings.

The fix spans many files beyond this one. The ability result, enter-world and enter-zone writers, their standalone enum writers, and the HP/EP writers all carry the same call. Other serializer files probably do too. Afterwards I'll search the whole project for any remaining Varint reference, including in reader code, in case a read path compares against the wire type by that name. A single leftover keeps the build broken.

Tests should pin the bytes rather than just a successful compile. For PKS_CC_CARD_BUY, a test should serialize a known instance and assert the exact output. Field 3 should start with header 0x18, fields 4 and 5 with 0x20 and 0x28, and field 8 with 0x40. It should also cover round-trip deserialization with the result FULLBAG written as wire 2. The ability result test should check for 08 12 for SUCCESS and 08 15 for the maximum-slot error. It would also be worth covering a negative int32, which should still take ten bytes, and a zero value, which should still be emitted.